The level tests reach into internals of the traffic car that are about to change. The brake test reads brakeTorque from every powered and steering wheel, and the distant-car test keeps the TrafficAI itself and positions the player relative to its transform. The tests should check the same behaviour: brakes released while the player is inactive, and avoidance switched off for a far-away car. They should not depend on how wheels or the AI object are laid out.

Right now the brake assertion walks car.PoweredWheels and car.SteeringWheels and expects brakeTorque to be 0 on each. That ties the test to the wheels carrying the brake state directly. I'm changing how the car applies braking, so I want one brake value the car exposes for tests and an assertion that it is 0 after the player is deactivated and 0.04s have run. The emission check that follows stays unchanged. The production side has to expose that value and keep it in sync with the real brake input, or the test proves nothing.

For the TD2 case I take the PlayerAvoidence component straight from the built AI and drop the TrafficAI reference. I also place Player_Human at a fixed (60, 0, 0) rather than an offset from far.transform.position. I'm assuming the car starts near the origin; if it doesn't, 60 units may not be "far" and the test could pass or fail for the wrong reason, so I need to check TD2's spawn point. The test should still pin down that avoidance is disabled, Angle is 0 and ObstacleDistance is 100.